Default neighbour counts and the homepage-mirror expiry time are hard-coded numbers in several computer constructors and in the mirror cleanup. Changing the resend period or the default neighbour count means hunting down literals. Expiry should follow the configured resend period, and default constructors should share one value.

Today the parameterless constructors of GenericPaintableComputer, PressureSensorComputer and TemperatureSensorPaintableComputer each pass a literal 16 for the maximum neighbour count. The mirror cleanup drops an entry once internalClock minus its ArrivedOnTick exceeds 17 * 100. That 17 is probably the homepage resend period written out by hand. If someone tunes homePageResendPeriod, mirrors still expire on the old schedule. I could keep a separate expiry constant, but the comment frames the limit as a number of missed resends. Tying it to homePageResendPeriod keeps that meaning. The comment's figures of 1700 ticks and 850 cycles only hold while the period is 17, so the comment needs a look.

For the neighbour count I'll add one shared default constant, probably on the common base, and point all three constructors at it. Other subclasses that still pass 16 need a check. The comparison stays strictly greater than, and removal by index still shifts later mirrors, so the loop direction must remain unchanged. A test should check that a mirror survives at exactly period * 100 ticks and is gone one tick later. It should also check that the default constructors give the same neighbour count as before.